The win menu reports earned gems with GemSource names that the analytics enum no longer defines (level_win, challenge, instagram), so the code does not compile against the consolidated set of sources. Level, challenge and Instagram gem rewards should be reported under the current sources, keeping the earn events labelled correctly.

In WinMenu, the level reward calls Analytics.SendEarnGems with either GemSource.challenge or GemSource.level_win, depending on wasChallenge. The Instagram offer reward uses GemSource.instagram. The GemSource enum now uses upper-case names such as CHEST, SOCIAL and ROULETTE, and SendEarnGems maps each case to an itemType/itemId pair. Its default branch returns without sending anything. So the old lower-case names cannot be used and have to be replaced.

I map challenge to CHALLENGE_REWARD, level_win to LEVEL_REWARD and instagram to SOCIAL. The amounts stay the same: levelRewardGems * reward, with the oscillator multiplier applied when claimed, and the plain reward for Instagram. I should check that CHALLENGE_REWARD and LEVEL_REWARD exist in the enum and each have a case in the switch. If either is missing, those earns would fall to the default branch and be dropped silently. The other callers are being moved over the same way. A test should check that a normal win, a challenge win and an Instagram claim each send one resource event with the expected itemId and amount.